The disk space monitor can only set one maximum for free space, as either a percentage or a fixed size. Users need to combine the two, for example "alert when free space is under 10% or under 20 GB", or require both, so the alert suits both small and very large disks. The count monitor's threshold is limited to a 32-bit signed number, which is too small for large counts. Summary reports also need to know which templates they may run to refresh state, because log collection templates should run only on their schedule. All of these settings must persist.

Today `DiskMonitorSizeModel` has a single maximum: `MaxOperandType`, `MaxThreshold` and `MaxUnits`, which `MaxTheshold` renders as text. It also has a delta rule. There is nothing to pair a percentage limit with an absolute one, so a single figure either fires constantly on small volumes or too late on big ones. I will add a second, size-based maximum: `MaxOrEnabled`, `MaxOrThreshold` and `MaxOrUnits`, with GB as the default unit. A `MaxLogicalType` will join the two limits, defaulting to `LogicalTypes.Or`. `MaxThresholdPercent` gives the percent figure as text for reports.

Rather than make every caller reason about the two conditions, I want one place that turns them into a byte count for a given disk. `GetThesholdBytes(size)` computes the percent limit as `size * MaxThreshold / 100m` and converts the size limit with `BinarySize.ConvertToBytes`, which needs the new `XPlatformShared.Formatting` import. The alert fires when free bytes fall below the limit. With Or, either condition is enough, so the effective limit is the larger of the two. With And, both must hold, so it is the smaller. The misspelling "Theshold" follows the existing `MaxTheshold` property, so the name stays consistent.

The method has edge cases. It does not look at `MaxOrEnabled` or `MaxUnits`, so the evaluating service must only call it when the second limit is enabled and the first is a percentage; that caller still needs a look. A `MaxOrUnits` of Percent passed to `ConvertToBytes` as a string is probably meaningless and should be kept out of the editor. With And and a zero size limit, the result is zero, so the monitor never fires. A size of zero gives zero percent bytes.

For `CountMonitorModel`, I will widen `Count` from int to ulong and read it with `ReadUInt64`. The writer has to match, so I need to confirm `SerializeOut` writes the value as the new type. A negative count has no meaning, and the extra range covers large file or item counts. Any code that compares `Count` with an int, or binds it in a UI, needs checking for conversions. The new disk fields are appended at the end of `SerializeIn` and `SerializeOut`, in the same order in both. That changes the binary layout for this model and for the count model. I still need to check how stored templates written in the old layout are handled.

For reports, I will add a virtual `SupportsReportExecution` on the base template. It is true unless the instance is a `BaseTemplateLogCollectionModel`, matching the rule the comment attributes to `TemplateModel.SupportsScan`. I could instead override it in the log collection base class. The type check keeps the rule beside its sibling properties, such as `UsesManagementScope`, and still lets a subclass override it. The report runner needs to consult this before executing a monitor.

Tests should cover several cases. A `DiskMonitorSizeModel` with the new fields set to non-default values should round-trip through serialization. For `GetThesholdBytes`, pick a disk where the percent and size limits differ and assert Or returns the larger and And the smaller. A `CountMonitorModel` with a count above `int.MaxValue` should round-trip intact. `SupportsReportExecution` should be false for a log collection template and true for an ordinary one.